When the main camera connects, the image already open in TheSkyX is treated as a fresh capture and announced as new. Status polling also keeps running while the camera is disconnected. The wanted behaviour is that polling runs only while the camera is connected. A new-image event should fire only for images taken after connecting, and only once the image data has actually been read.

Today the Connected setter stores the flag and attaches to the active imager, but the update timer's state is left alone. Ticks therefore keep firing whether the camera is connected or not. On attach, myLastJD keeps whatever it held before. The first tick then sees the open image's JulianDay as different and raises NewImageReady for an image that predates the connection. The poll also sets myLastJD before reading DataArray. If LineArrayToImageArray throws, that image is marked as seen and never delivered.

My plan has three parts. First, tie UpdateTimer.Enabled to the connected value, matching what the other access classes are getting. Second, right after AttachToActiveImager, seed myLastJD from the attached image's JulianDay. That read sits inside the existing try, so a failed attach still swallows the error. Third, in the poll, read the JD into a local and commit it only after the array is built, so a failed read is retried on the next tick. A test should check three things: no event fires for the image already present at connect, a later image fires exactly once, and no ticks occur while disconnected.